Bus lists recycle their row views, and the colour badge behind a line number or stop ID is only set for the known colours (violet, green, blue, red, brown). When a row is reused for a line whose colour is anything else, it keeps the previous row's colour. The result is a wrong colour on a bus or stop. Rows with an unrecognised colour should show no background colour, whatever the row displayed before.

Each of the three list adapters (the ListAdapterBuses, ListAdapterBusIDLang and ListAdapterBusRouteCustomized used in the test) switches on the lower-cased colour name. It calls SetBackgroundColor only for violet, green, blue, red and brown. There is no default branch. A recycled view that comes in with a red background and is bound to an "Orange" item keeps the red. The comments in the adapters even describe this carry-over. The cause is that the background is only ever written, never reset.

I'm adding a default case to each switch that sets the background to Color.Transparent. That way every item fully decides its badge's background. I could clear the background before the switch and let the cases overwrite it. But a default branch keeps each view getting exactly one assignment and matches the switch's current shape. A null colour still throws at ToLower. That is a separate issue, so I leave it and only update the comments to say unknown names now clear the background. The three adapters need the same fix, and they use different badge views: txtListRow1 in two and txtStopNameRow3 in the route adapter. The route adapter's switch sets a view named txtStopIDRow3, so I still need to confirm which resource id it maps to.

The test should make a real reuse happen. It calls GetView for position 0 (Red) with no convertView, then passes that view back as convertView for position 1 (Orange). It then checks that the badge's Background reads as transparent. I'll run this check against all three adapters with minimal entity instances.